Two things are wrong in the team battle. First, an emotion picked on the fight screen never shows over the player's tank when the server sends it back to the battle's players. Second, if the link drops and the client logs in again on a new link, the battle carries on as if nothing happened. The new server knows nothing of that battle, so the battle should end, just as it does when the link is closed.

Right now `update` ends the battle only when `NetManager.instance.isConnected()` is false. A relogin reconnects first, so the check passes and the battle keeps running against a server that has no battle for the new link. The relogin happens before the frame runs, so `update` has to look at the login state as well as the socket. I'll expose `LoginControl`'s `_isLogining` through a read-only `isLogining` property rather than track reconnects in this controller. A login in flight then counts as a lost link and goes through the same `_isNetDisconect` path, so nothing new needs handling.

For emotions, message 1752 has no case in the dispatch switch, and `Proto_MSG_BATTLE_P_EMOTION` carries no fields. It needs `oid` and `emotion_id` read and written: a reversed uint32 and a byte. The new case passes them to `showTankMotion`. A test should check that a picked emotion shows on the player's tank, and then shows again when the server echoes it back.